In the quote draft assistant, the regex that checks whether a stated percentage really appears in the request is held in a local named `concat`. The name says nothing about what the pattern matches. Rename it to describe its purpose so the check reads clearly, and change no behaviour.

Inside QuoteDraftAssistantService, the loop builds one pattern for each candidate number. The pattern accepts the number either before or after a percent marker: %, Prozent, percent, pourcent or "per cento", with optional whitespace between them. If Regex.IsMatch finds it, case-insensitively and culture-invariantly, the method returns value.Value; otherwise it returns null. The local holding this pattern is called `concat`, which only says that strings were joined, not what they match. I'll rename it to `percentPattern`. I'm keeping a specific name rather than a bare `pattern`, because `pattern` is already taken for the number alternation interpolated into the string, and reusing it would shadow or collide.

The regex text, the options and the return paths all stay exactly as they are, so behaviour cannot change. The same kind of cleanup is happening in the product draft and receipt analysis services. Existing tests for the percent detection, such as "10 %" and "Prozent 10", should keep passing unchanged. No new test is needed.